In the choice popup, a long list with search turned off does not work right at the bottom. Pressing End should bring the last option into view and let Return select it. At present the lowest entries are not shown properly, so users cannot reliably reach the final items.

Today BuildPool sizes the virtualized row pool from the box height minus a fixed 160px, which assumes the search line and chips are present. MaxOffset and the scroll math use ViewportH. When search is off, the real viewport is taller than _boxH - 160. With a 500px box and 32px rows, the old formula gives 13 rows, but the 426px viewport needs 16. At the maximum scroll offset, the pool has too few rows to cover the view, so the last entries near the bottom, including the final option, are probably never re-pointed at a row and stay blank.

The fix is to size the pool from ViewportH itself, keeping the floor of one row and the two buffer rows. I won't special-case the searchable/non-searchable layouts. The pool is already rebuilt on every Open, so a changed top inset is picked up there. The comments on BuildPool and at the top of the file need to say "viewport" or "list" height instead of "box" height. A panel test should build a 40-option non-searchable ChoiceRow, open it, press End, assert "Option 40" is shown, then press Return and check the bound value becomes "Option 40".